The scene-building code wires the player info bar's references by hand and returns the popups queue manager without checking its remaining references. Any field added to these components stays silently null. Both builders should populate or verify all serialized references consistently.

Today the InfoBar builder adds a ControlStateController and then assigns levelLabel, experienceSlider, softCurrencyLabel and hardCurrencyLabel one by one, using Child with the hardcoded names "Level", "Experience", "SoftCurrency" and "HardCurrency". The Popups builder sets popupsParent, the OkPopup prefab and the shared YesNoPopup prefab for both yesNoPopupPrefab and okCancelPopupPrefab, then returns as is. Nothing catches a reference that was never assigned, and the bar's list has to be edited by hand every time PlayerInfoBar changes.

I'll send both return paths through the file's generic Fill helper rather than adding more hand assignments. It takes the component and an integer: 1 for the bar and 0 for the popups, following the helper's own contract. The popups prefabs are loaded from Resources before the call, so Fill must leave those values alone. A test should check that the built bar's four references are non-null and point at the children with the expected names, and that the popups prefab fields still hold the loaded assets.